When the boundary wall is re-enabled, it should go back to where it started, but today it stays wherever it last moved to. The restore step has no effect. On boss stages, "where it started" should be the clamp limit the wall slides to at the start, not its position before that slide. Without a working reset, later phases begin with the wall in the wrong place.

In Start I assign `orignalPos = transform`, which keeps a reference to the same Transform rather than a copy of its position. `SetActiveBoundary(true)` then sets `transform.localPosition` to `orignalPos.transform.localPosition`, which writes the current position back onto itself, so the reset does nothing. The fix is to store a copy of the value. I'll make the field a `Vector3?` holding `transform.localPosition` taken in Start. Because it is nullable, the existing `!= null` guard still has meaning: if `SetActiveBoundary` runs before Start, it skips the restore instead of snapping the wall to zero.

Boss stages need care. Start begins `LeanTween.moveLocalX` toward `boundaryClamp` over 1 second, so the position read in Start is still the pre-tween one. I could capture the position in the tween's completion callback, but then a restore during that second would use the old value. Building the target directly as `boundaryClamp` with the current y and z avoids that timing problem. A test should move the wall with MoveBoundary and check that re-enabling returns it to its starting local X. On a boss stage, it should check that re-enabling lands the wall at `boundaryClamp`.